The test that checks release notes are shown once, across two launcher starts, has a helper that is more general than it needs to be. It is generic and takes a factory, yet only ever builds a controller, and its loop counts from an unused array. Make the test read plainly, without changing what it checks.

Today the test loops over an array holding 1 and 2, whose values nothing reads. On each pass it builds a controller through a generic helper, Installed, which takes a Func. That helper saves APP_CONTEXT_BASE_DIRECTORY, points it at a fresh TempDir, runs the factory, and restores the old value in a finally block. The only caller passes _page.Controller, so the generic parameter and the delegate add nothing. I am making the helper a private instance method that returns a Ro3EmuController by calling _page.Controller itself. It has to be an instance method now, because it reaches the _page field. I am also turning the loop into a plain counted for loop from 0 while below 2, so it still runs twice.

I am keeping the trick with the base directory and its restore in finally, so the controller still behaves as if launched from an installed location and the setting does not leak into other tests. The assertions stay the same: the notes appear once, and their points are "Faster start" and "Join by link".